When a phone runs a non-Gregorian culture such as Thai (th-TH), the date strings sent to the word-of-the-day API are written in that culture's calendar. Fetches by date then fail to return the expected word. Request dates should always be Gregorian, whatever the device culture, so past words keep loading.

The shared helper PrepareApiRequestDateString formats the date with "yyyy-MM-dd" and no culture argument, so it uses CultureInfo.CurrentCulture. Its own summary says the digits follow the current culture's calendar. Under th-TH that is the Thai Buddhist calendar, so the year comes out 543 higher. The repository's date-based GetAsync then asks the API for the wrong day and probably gets nothing back. I'll pass CultureInfo.InvariantCulture and update the doc comment to say the date is always written in the Gregorian calendar.

Forcing a culture at startup is not a good alternative. It would change how dates are shown to the user, and it would leave this helper fragile. The repository test should switch CurrentCulture to th-TH, then fetch yesterday's word with GetAsync(Today.AddDays(-1), true) and check that its Id equals Word(-1). It must restore the old culture in a finally block so other tests are not affected.